Setting UserName to a name that contains a brace, such as "{Bob}" or "a{0}", can throw a FormatException instead of storing the name. Any text a user types as a name should be accepted, with braces kept as literal characters alongside the usual three-space padding.

The UserName setter concatenates three spaces with the incoming value and passes the result to String.Format as the format string, with no arguments. String.Format then parses braces as format items, so a name with a brace can throw FormatException, and a doubled brace such as "{{" may probably come through as a single one. Nothing is being formatted, so the call serves no purpose. I'll drop it and keep the plain concatenation, which keeps the padding and stores braces as they are. Escaping the braces beforehand would also work, but it only adds complexity to a call that does nothing.

The other documented behaviour stays the same. The guard compares against the padded value, so assigning "Bob" again still notifies. A null value still becomes three spaces. I'll update the summary comment to match. A test should assign names like "{0}", "}" and "{{x}}" and check that the stored value is "   " followed by the exact input, with no exception.